Every element class in the UI designer carries two near-identical loops: one reads the object's own XML children, the other reads the children of its style element. Each property's tag name, parse and field assignment is written twice, and the two loops have already drifted apart. Only the own-element loop skips non-element nodes and handles CLASS. Adding a property means editing both places, and it is easy to miss one. I want each class to say once how it parses its properties, with own-element and style reading behaving exactly as they do today.

Right now ReadSubXmlNode in this line-style class returns early if `an` is null. It walks the element children of `an`, trims InnerText and switches on the upper-cased node name. For NAME, LINECOLOR, LINETYPE, LINEWIDTH and BEEP it sets the field and calls AddTreeNode with the property name. For CLASS it calls ApplyStyleClass. ReadStyleXmlNode does the same walk over `styleObjectXmlNode`. It has the same five cases and the same conversions: ColorHandler.GetColor, DTSTools.ConvertToInt with a default of 0, and a compare against 1 for LineType. But instead of AddTreeNode it calls DTSTools.SetAttributeReadOnly, so a property the style sets stays read-only in the property grid. The menu item, title colour and conditional-colour classes repeat the same pattern with their own tags.

The only real difference between the two loops is what happens after a value is read: record it in the tree, or lock it as style-owned. So I plan to give each class one override, ReadValue(name, text, fromStyle). It switches on the already upper-cased name, sets the field, calls MarkRead(propertyName, fromStyle) and returns true. It returns false for tags it does not know. The walking goes into shared ReadElementValues and ReadStyleValues helpers, probably on the common base class. Those own the null checks, the element-only filter, the trim and upper-casing, and CLASS handling. MarkRead picks AddTreeNode or SetAttributeReadOnly. I prefer this over passing a delegate or keeping two switch statements per class, because the per-property conversion then exists exactly once. That was where the drift came from.

CLASS has to stay out of ReadValue. The element walker should still call ApplyStyleClass when it meets it, in document order. Then an own value that comes after CLASS still overrides the style value, as it does now. The style walker should keep ignoring CLASS inside a style element, so a style cannot pull in another style. The old style loop did not skip non-element nodes, but comment or text nodes never matched a case, so filtering them in the shared walker changes nothing there. The LineColor, LineType and LineWidth mappings need careful checking. So do the ones whose property name differs from the tag, like COLOR to TitleColor and EXECUTELUA to LuaFunction in the sibling classes. The string passed to MarkRead must be exactly the property name that SetAttributeReadOnly and the tree expect.

Every element class gets the same treatment, including the other ones I will touch, and the base class gains the walkers and MarkRead. Any class that still overrides the old methods with its own loops will need a look, in case it relies on something the shared walker changes.

A test should load this line element with its own NAME, LINEWIDTH and BEEP and check the fields and tree entries. It should then attach a style that sets LINECOLOR and LINETYPE and check those values win and are read-only. A LINETYPE of 1 should give true and anything else false. Unknown tags, comments and a CLASS reference should all behave as before.